When a start fails because the E300.1 answers the scan but not the connect that follows, there is no unit list. Deleting event memories in that state then fails with an error. Instead it should finish normally and free the job gate, so later jobs are not stuck behind it.

Today the delete-event-memories routine sizes its working array from objCommunication.ECUlist.Count and copies the list into it. After a failed start that list is null, so the routine throws before it can build its result. The test I'm writing expects the call to come back with ResultState 1 and IsJobSynchFree() to be true afterwards, which suggests the exception is currently what stops the gate from being released. I could add a general try/finally around the gate, and that may be worth a look later. The immediate fault, though, is the null list. Treating it as "no units to clear" keeps the rest of the routine's flow unchanged and lets the normal result path run. So I'll build a zero-length array when the list is null and skip the copy.

The test drives a KWP2000 ECU that responds between "Create communication object" and "Disconnect from E3xx object". It checks three things: the returned ResultState, that the gate is free, and that the ECU ends up with exactly two events. The count pins down how many starts take place.